The AsyncImage control no longer builds alongside the other extension changes. Inside the extensions namespace, `Mvx` and `Stretch` no longer resolve to the MvvmCross container and the WPF stretch enum. The image download and temp-file cleanup calls also need to match the current client and file-helper APIs. AsyncImage should compile again and keep behaving exactly as before.

AsyncImage resolves its logger and the internet client through the short name `Mvx.IoCProvider`. That only works while `Mvx` means MvvmCross's static class. Once the extensions gain their own `Mvx` sub-namespace, code inside `garriTra.Theme.Extensions.Controls` binds `Mvx` to that namespace first, so these calls stop compiling. I'll fully qualify them as `MvvmCross.Mvx.IoCProvider`, the same as in the other helpers, controls and models. I'm not renaming the new namespace, because the project already uses that name. The `Stretch` property's type has a similar problem: the name probably clashes with another type that is now in scope. A using alias to `System.Windows.Media.Stretch` fixes the meaning without touching the dependency property.

For HTTP(S) sources I'll call the client's `DownloadImage` instead of `DownloadFile`. The downloaded path should still replace the address, so web and local images keep sharing one path; I still need to confirm that `DownloadImage` returns a local path. In the catch block I'll switch to `FileHelper.TryDeleteFile`. Cleanup that throws there would replace the original exception before the `throw`, and a best-effort delete avoids that. A test should check that a failing load still rethrows the original exception even when the file cannot be deleted.